True/false answer keys in legacy documents are not fully recognized when a statement letter is followed by a closing parenthesis, as in "a) Đúng" or "b) Sai". Those verdicts should be read the same way as "a - Đúng" or "a: Sai", so that imported answers come out right.

TrueFalseVerdict captures one or more statement letters a–d, optionally joined by spaces, commas, semicolons, dots, ampersands or slashes. It then allows an optional separator from the set hyphen, colon, en dash and em dash, then optional whitespace, then the verdict word Đúng, Sai, True or False. A closing parenthesis is in neither of those sets. So in "a) Đúng" the ")" sits between the letter and the verdict word, and nothing can match across it. That form is very common in Vietnamese answer keys.

The smallest fix is to add ")" to the optional separator set. Adding it to the letter-joining class would be wrong, because ")" ends a label rather than joining letters. Since the separator stays optional, strings that matched before should still match. A test should cover "a) Đúng", "b)Sai" and "c) - True". For the last one I should check that the separator now takes ")" and the hyphen is left unmatched. That may not parse, and the set may need to allow both. Whatever consumes the captured groups probably needs no change.